Several places in the Monster Hunter mod use meaningless local names. The Swaxe gather attack's outgoing-hit callback is called `hohboy`, and the victim's body is held in a variable named `b`. Similar placeholders, such as single letters, `num2`/`num3`, or names copied from unrelated code, appear in other components and skill states. This makes the code hard to follow and review. I want these identifiers to be given descriptive names that say what they hold or do. Behaviour must stay exactly the same, with no change to gameplay, networking or saved data.

In the Swaxe skill state, `OnEnter` assigns a method to `attack.modifyOutgoingOverlapInfoCallback`. That method loops over the hit list. For each entry it takes the victim's `CharacterBody` from `hurtBox.healthComponent.body`, builds a forward offset from `characterDirection.forward` and the `m3_fade_gather_forward` config, and lerps between the victim's foot position plus that offset and `start` by `m3_fade_gather_percent`. It then computes a horizontal launch velocity over `m3_fade_gather_time`, overrides y with `m3_fade_gather_y`, and writes the modified struct back into the list. The logic is fine. The only problem is that the names `hohboy` and `b` say nothing about it. I'll call the callback `GatherHitTargets`, because it pulls every hit target toward a gather point, and the body `victimBody`, to keep it clearly apart from the attacker's own `characterBody`.

Renaming is better than only adding comments. The existing comments already explain the math, but the names themselves still read as noise. The method is private and is only referenced by the assignment in `OnEnter`, so renaming it is local. I still need a search to make sure nothing else points at the old name. The same kind of cleanup applies to the other files. For example, `masterObj` actually holds a body object, `classAbilities` holds a `PartAmount`, `num2`/`num3`/`num4` become base health, bonus health and a health multiplier, and `tackleGauge2` becomes a discharge gauge.

Since nothing should change at runtime, the main risk is a missed reference or a shadowed name. I need to check that `victimBody` doesn't collide with any field, and that every use of `b`, including the two `footPosition` reads, is updated. A quick in-game test should show that gather targets still land at the same spot, and that the greatsword damage scaling and part-count saving behave as before.